The ProvideUIElement hook and original-call delegate types for NPCNetIdBestiaryInfoElement are declared inline in the same class as the detour events. The sibling Bestiary On classes are being reorganised so those delegate signatures are defined outside the event wiring, and this class should follow. Existing hook code must still compile and attach exactly as before.

Today the static class NPCNetIdBestiaryInfoElement in On.Terraria.GameContent.Bestiary declares orig_ctor and hook_ctor, then orig_ProvideUIElement and hook_ProvideUIElement, right beside the events that pass them to HookEndpointManager.Add and Remove. I want the ProvideUIElement delegate pair to live in another part of the class, as the portrait, filter provider and Moon Lord elements are doing. The ProvideUIElement event still refers to hook_ProvideUIElement, so the class has to become static partial and the pair must be declared in a second part. I could leave the declarations here and only add events elsewhere, but then the signatures would sit in two layouts across the sibling classes. The constructor delegates stay in this file for now.

The moved declarations must keep exactly the same shape. That means a UIElement return, the game instance reached through global:: as the explicit first parameter of orig (and second in hook, after orig), BestiaryUICollectionInfo as the argument, and EditorBrowsable set to Never. The other part must use the same namespace and the same static partial modifiers, and it probably needs the global:: form on attributes as well. A test should confirm the project compiles. It should also check through reflection that both nested delegate types still exist with identical signatures, and that adding and then removing a ProvideUIElement handler still works.